In the schematic node that collects combatants from body parts, the local holding the cast result is called `comp`. The name says nothing about what the value is, which makes the Contains and conditions checks on its Parent harder to read. It should be renamed to say it is a body part, with no change in behaviour.

Inside the loop over `list`, each entry is cast with `as CombatantBodyPart` into a local named `comp`. The code then checks it for null, skips it if `combatants` already contains `comp.Parent`, and tests `conditions.Check(comp.Parent)` before adding the parent. The logic is fine; only the name is vague. This is part of a wider cleanup that renames locals to say what they hold, such as `final` to `owner` and `arr` to `inRange`. I'll rename it to `bodyPart`, which fits the type and the existing comments about parts and parents.

It has to be a pure rename. The null check stays, conditions are still tested against the parent rather than the part, and several parts of one parent still add it only once. All uses of the local change together and there is no wider scope to touch. No new test is needed, but existing coverage should still show that duplicate parents are added once and that non-body-part entries are skipped.